The accessibility code in DraraRel reads the game's global accessibility state from GlobalSettings: the text accessibility settings, the audio-description settings and the screen reader. The GlobalSettings wrapper does not expose these static fields, so that code cannot reach the live native values. The text-setting check also expects a plain managed array, which does not match what the native side holds. GlobalSettings should expose all three statics for reading and writing, with the text settings returned as a native-backed array. The outcome is that the accessibility checks see what the game actually has configured.

GlobalSettings is a thin wrapper over a native class. It keeps a NativeFieldInfoPtr per static field and resolves each one in the static constructor through IL2CPP.GetIl2CppField, after Il2CppClassPointerStore has been given the class pointer. Constants such as CLICK_SUPPRESS_TIME, ROOM_CODE_CHARS and REQUIRED_CHOICE_SYNC_MS are wired up this way. The accessibility statics audioDescriptions, screenReader and textSettings have no field-info pointer and no accessor. Any caller that asks GlobalSettings for them has nothing to bind to.

The fix follows the existing pattern. I declare three more field-info pointers and resolve them by their native names in the static constructor. The resolution goes after the class pointer assignment and next to the other lookups, because the lookup takes that class pointer as input. On top of the pointers I add static properties. Each getter reads the raw object pointer with il2cpp_field_static_get_value and returns null when it is zero. Each setter writes with il2cpp_field_static_set_value and converts through Il2CppObjectBaseToPtr, which tolerates null, so clearing a field from managed code stays possible.

For audioDescriptions and screenReader the getter goes through Il2CppObjectPool.Get rather than constructing a fresh wrapper each time. That way repeated reads of the same native object probably hand back a pooled wrapper instead of a new managed instance per access. For textSettings I return an Il2CppReferenceArray<TextAccessibilitySetting> wrapping the native array. I could copy the contents into a managed TextAccessibilitySetting[], and the existing caller is written that way. But a copy would be a snapshot: writes into it would never reach the game, and every read would allocate. Wrapping the pointer keeps the array live. This needs two more imports, the Arrays namespace for the array type and Il2CppInterop.Runtime.Runtime, which is probably where the object pool lives.

That choice means the caller in the narration code changes its local from TextAccessibilitySetting[] to the reference-array type. Its null check and foreach should keep working as long as the array wrapper enumerates its elements. That enumeration still needs a look. The same area of code is also moving to the richer SpeechQueue and SpeechStream API: queues get built with a SpeechStream constructed from the interop and the queue type, speech data gets created directly, and queues are Reset rather than cleared. Those moves touch the same callers, so I want the GlobalSettings surface settled first so they compile together. I should also check other users of AudioDescriptions, ScreenReader and TextAccessibilitySetting for assumptions about managed arrays.

Edge cases come down to the native state. Before the game initialises these statics, each getter should return null rather than wrap a zero pointer, and the zero check covers that. If a field name does not match what the native class declares, GetIl2CppField probably yields a zero pointer, and the get or set would then fail only when first used. Confirming that the names match exactly matters more than anything in the accessor bodies.

A test should pin down that all three field-info pointers resolve to non-zero values once the static constructor has run. It should check that each getter returns null while the native field is unset. A value set through a property should read back as the same native pointer. For textSettings, it should confirm that the returned array enumerates the same elements the native array holds, and that a change made on the native side shows up through the wrapper without re-fetching.